The bridge's tool-type enum is being reorganized. Its mixed-style names such as Mover, MagicWandTool and FREEFORM_SELECT_TOOL are being replaced with one consistent set. The selection tools container still refers to the old Mover member, so it no longer builds against the bridge. It needs to keep syncing the mover button with the bridge's current tool as before.

This container maps between gemini_uwp_bridge.ToolType and gemini_ui.SelectionToolType in two directions. When the bridge reports the selected tool, the switch highlights the matching button. When a button is picked, it calls SetSelectedToolType and raises SelectionToolItemSelectedEvent. Only the mover case uses a bridge member that is going away. Its replacement is Transform, the same member other callers move to. ShouldHideToolOptions swaps MoveTool for it, and the tool-options factory swaps ResizeTool for it. Inverter and Shrinker do not change in the new enum, so I leave them alone.

I keep gemini_ui.SelectionToolType.Mover as it is. It is a separate UI enum, and renaming it would ripple into the button control for no benefit. Since Transform now seems to absorb several old values, other tools that become Transform could probably also light up the Mover button here. That needs a look. A test should check that selecting Mover sets Transform on the bridge, and that Transform coming from the bridge selects Mover.